The factory methods that build trigger definitions each name their local TortaDor.DBStoredObject differently: p, a, ident, tmpStoredObject. This makes the many near-identical trigger classes harder to read, compare and search together. They should all use one consistent, descriptive local name. Behaviour and the generated SQL must not change.

In the OXZ_OprXZas update trigger class, CreateStoredObject builds a DBStoredObject held in a local named p. It sets _Name, _Typ (TR) and _Text, then returns it. The sibling trigger classes do the same job but call the variable p, a, ident or tmpStoredObject. The name carries no meaning. The only real issue is inconsistency across otherwise parallel code, which gets in the way of diffing or grepping these classes side by side. I am choosing dbObj as the shared name because it is short and still says what the object is. I will apply it to every such factory, not only this file, since a partial rename would leave the mix in place.

This is a purely local rename. The verbatim SQL strings, the comments above them and the return value stay exactly as they are. A check should confirm that each CreateStoredObject still returns the same _Name, _Typ and _Text as before. Beyond that, compiling is enough.